The "other fees" (其他费用) on stock-in and stock-out orders are posted to the settlement account with the wrong sign. Today a completed order with a 5 fee raises the account balance by 5, as if the fee were money received. These fees are money paid out, so a completed order should lower the balance, and cancelling the order should put the money back. Hung (pending) orders should still record nothing. The profit report (ProfitTablePage) should subtract other fees only for completed orders, not for cancelled ones or for fees recorded while an order is hung.

Right now, completing a stock-in order with a 5 other-fee writes an AccountOrderLog entry of +5 against the settlement account, and cancelling it writes −5. Re-completing writes +5 again, so the account's RemainPrice ends at 5. Stock-out does the same: its log runs 2, −4, 4. The comment in the test even says the fee is "记入" (recorded into) the account, which treats it as income. That is backwards. An extra freight or handling fee on an order is money the shop pays out of its settlement account, so the completion entry should be negative and the cancellation entry should reverse it with a positive amount.

The fix belongs where the stock-in and stock-out order services write their account log entries, probably through a shared helper. I want to flip the sign at that single point, not negate values afterwards in the log service or the account balance, because other order types use those same paths with their own sign conventions. The hung-order rule stays as it is: no entry until the order completes, and the cancellation entry exactly mirrors the completion entry.

The profit report is related but separate. ProfitService.StatisticsReport exposes StockOtherPrice, and I need to confirm it counts only other fees from completed orders and leaves out cancelled and hung ones. It should remain a positive cost figure that reduces profit. The tests should pin the stock-in log sequence to −5, 5, −5, with order type "stockin" and the last DataId equal to the saved order. RemainPrice should be −5, and StockOtherPrice for the product on the order date should be 5. For stock-out, the "stockout" log entries should run −2, 4, −4.